When the user switches to another municipality while a kiosk view or slideshow covers the main layout, the overlay stays on screen over the new municipality's list. A switch should clear it and show the main layout fully. A first load or reload should keep the current behaviour.

In the OnGemeindeSwitch CreateList case, the code reuses or adds a view container for the new Gnr. It never touches rootGrid, so anything else stacked on it stays on top. With this work, the kiosk and idle slideshow views are added to rootGrid as children rather than pushed as modals. That means a stale overlay, and a mainLayout left with lowered opacity, can remain over the freshly switched municipality. According to the code comment, PrepareNewGemeinde already clears these overlays. I want the same in this switch path, so I remove every rootGrid child that is not mainLayout or Menu and reset mainLayout.Opacity to 1.

I skip this for FirstLoadGemeinde and ReloadGemeinde. On those, the kiosk overlay may be the very thing just set up, and removing it would defeat the kiosk start. A test should pin down that after a switch no overlay remains and mainLayout is opaque. A kiosk link should still show its playlist after idling, and a tap should still open the exit tile.